After a successful sign-in, the authentication cookie we write follows only part of the forms-authentication settings in configuration. Whatever else is set there, such as cookie domain or the SSL requirement, is not applied to it. We want the sign-in cookie to follow the configured settings while still carrying the user's profile data (size, kind, message amount) in the ticket.

Right now the login path creates a FormsAuthenticationTicket by hand. It uses version 1, DateTime.Now as the issue date, expiry from FormsAuthentication.Timeout, non-persistent, and the serialized data dictionary as user data. It then wraps this in a new HttpCookie that sets only Path and HttpOnly. Every other property the framework would normally take from configuration, such as domain and secure, is left at the cookie defaults. This probably explains why the cookie can differ from what the config intends.

Rebuilding every field by hand would just copy the framework's logic and could drift from it again. So I will ask FormsAuthentication.GetAuthCookie(user, false) for a cookie that already has the configured properties. I decrypt its ticket and re-encrypt a new ticket that keeps the version, name, issue date, expiration and persistence but adds the JSON user data. Then I put it back into the same cookie. Session["userData"], the log entry and the redirect stay as they are. A test should check that after login the cookie's path, domain and secure flag match configuration, that the ticket name is the user, and that UserData deserializes to the same size, kind and mass values.